The DTrick fighter mixes up sound counts and animation frame numbers. The idle timing table, the hack-frame helper and the Stag insult range borrow sound constants only for their numeric values. Meanwhile the intro, flub and mirror sound arrays, and the mirror loop, use bare numbers that should follow the sound counts. If anyone changes a sound count, idle timings and frame math silently shift, and the sound arrays could drift out of step with the counts. Sizes should follow their real meaning, and nothing that players see or hear should change.

Right now DTrick does it backwards in two directions. The sound arrays are sized with bare literals: introSounds has 18, flubs has 9, mirrorSounds has 12. Fighter.mirrorCounts is also created with 12, and the mirror loading loop runs to 12. So the things that really are sound counts carry no name. Elsewhere, code that has nothing to do with audio reaches for sound constants. GetHackFrame compares AnimationFrame against INTRO_SOUND_COUNT and subtracts it. The idle frameLength table writes to INTRO_SOUND_COUNT, OUTRO_TUTORIAL_SOUND, OUTRO_LOSE_SOUND and OUTRO_SOUND_COUNT as indices. The existing comment admits these are used only for their values 18, 19, 20 and 22. The Stag insult pick uses OTHER_HURT_SOUND + 6 as its upper bound.

The cause is plain number reuse. Someone needed an 18 or a 22 and grabbed whatever constant happened to hold it. That couples the idle animation and the sprite-frame math to the audio layout. If a sound count is bumped, frame 18's 1.6 s hold moves somewhere else. GetHackFrame could then return a value that breaks its documented limit of staying below 7, because the left-facing path adds 7.

I could keep the constants and add a comment warning against changing them, which is what the current idle comment tries to do. But a warning does not stop the drift; it only records the trap. So I'll go the other way in both directions. Frame indices become plain numbers: 18 in GetHackFrame, and 18, 19, 20, 21, 22 in the idle table. The Stag insult bound becomes 6. The sound arrays, mirrorCounts and the mirror loop get INTRO_SOUND_COUNT, FLUB_SOUND_COUNT and MIRROR_SOUND_COUNT. The idle comment can then lose its warning. Separately, I'll rename the `ass` loop variable in the frame-length setup to `i`.

The main risk is changing values without meaning to. Before I swap a literal for a constant, I have to confirm the constant resolves to that exact number in DTrick: 18 for intro, 9 for flubs, 12 for mirrors. Other fighters appear to use the same names with different values, so I shouldn't assume. MIRROR_SOUND_COUNT in particular needs a check against the 12 event paths under the Dietrich mirror folder. Going the other way, each literal I put back must equal what the constant held. The comment confirms 18, 19, 20 and 22. OTHER_HURT_SOUND + 6 should be 6, which I'll verify. The mirror release loop iterates over the array, so it follows the new size on its own.

The same pattern exists in the sibling fighters, and they should be cleaned in the same pass so the codebase stays consistent. In Serghei, sprite tables are sized with OUTRO_SOUND_COUNT, MIRROR_COUNT arithmetic sets insult ranges, and the mirror intro pick uses MIRROR_COUNT - 1. In Stag, sprite loops are built from INTRO_FULANA_SOUND offsets and the intros array is sized with OTHER_SOUND_COUNT. Each replacement has to keep the effective number the same, so I'll go through them one at a time.

A test should pin down behaviour, not names. For the idle animation, frames 0, 6, 12 and 18 should last 1.6 s and frames 19 to 22 should last 0.14 s. GetHackFrame should return AnimationFrame % 2 below 18 and AnimationFrame - 16 from 18 on, staying under 7 over the idle range. The intro, flub and mirror arrays should have lengths 18, 9 and 12, and mirrorCounts should match. The Stag non-retort insult pick should keep the range it has today.